Many controller and storable model files in the DataWarehouse project carry using directives they no longer use. This clutters the headers, adds noise to reviews and IDE warnings, and hides the real dependencies of each file. The unused imports should go, and the build and behavior must stay the same.

This controller file imports IxriNo.Core.Extensions, IxriNo.DataWarehouse.Models.Storable.StockMovements, RenreTra.Common.ReaderConvert and IxriNo.DataWarehouse.Models.Storable.Customs, and the body probably no longer references any type or extension method from them. The same drift shows across the controllers and the Storable models, for example Core.Dynamics.Synchronization.Models, PdfMetamorphosis.Elements and Microsoft.Office.Interop.Outlook. I am removing only the directives that are truly unused. I am not reorganizing or sorting the headers, so the change stays easy to review. The duplicated Configuration alias in this file is odd, but I am leaving it alone for now.

The risky cases are extension methods and aliases. Dropping a namespace can silently unbind a call such as an extension from IxriNo.Core.Extensions or RenreTra.Common.ExtensionMethods. It can also make overload resolution choose a different extension, and the code would still compile. I want the IDE's unused-using analysis to confirm each removal, not a guess. The removed enum aliases ProcessState, PublicPaymentType and SalesFileType need the same check for name ambiguity. A clean full-solution build plus the existing test suite should confirm that nothing changes.